The exception type used throughout the signing, verification and messaging code exposes its error code, its message and a general "describe any exception" helper under names like E(), N() and w(). Those names say nothing, so every catch block that turns a PgpException into a ValidationException or a token code is hard to read and easy to get wrong. I want these accessors to have descriptive names, and every caller in the project moved over to them. The behaviour must not change: the same codes and message text should still reach callers, loggers and token writers.

Today this file's catch handlers lean on three opaque members of PgpException. The instance member E() returns the numeric error code, which is compared against 447 and 304 and passed into ValidationException. The instance member N() returns the error's own message, used when rethrowing and when recording the non-fatal timestamp failure through writer.WriteTokenCode with ErrorCode192 and through Log. The static w(ex) turns an arbitrary exception into message text for ValidationException. Nobody reading these handlers can tell which of these is a code and which is text without opening the exception class.

My plan is to rename them for what they return: GetErrorCode, GetErrorMessage, and a static GetExceptionMessage. The static one also has a two-argument overload that other callers use with true as the second argument, so that overload gets renamed too. I am doing a straight rename, not wrapping the old names or adding properties. Keeping E/N/w as aliases would leave two spellings in circulation. Switching to properties would change the call shape at every site. Plain method renames keep the change mechanical and easy to review.

The edge cases are about keeping things identical, not about new logic. The 447 and 304 checks must still compare the same code. The fallback to ErrorCodes.ErrorCode196 with "Signature is not a correct PKCS7 signature." stays as it is. Non-PgpException paths that use the static helper must still go through it. The timestamp error path must keep logging at level 1 under "VERIFY". Other files use the same members: stream encryption, signature verification that maps codes other than ErrorCode201 to ErrorCode196, XML and file transfer handling, directory listing, and the command channel. All of them have to move in the same change, or the build breaks. I will also search the rest of the project for any remaining E(), N() or w( calls on PgpException, since there are probably more beyond the ones I know of.

A test should pin down that the renamed accessors return exactly what the old ones did. A PgpException built with code 304 should still come out as a ValidationException with code 304 and the same message text. An unrelated exception should still map to ErrorCode196 with text from GetExceptionMessage.